A ball falling straight down just beside the net ring hangs the collision check: the call never returns and the game freezes. A ball moving purely vertically next to the ring should fall through untouched, with no collision, no score and no floor hit, landing exactly one velocity step lower.

The ring collision code walks a sample point calc along the ball's path in increments of step. It keeps going while Math.Sign(currentPos.X - previousPos.X) equals Math.Sign(currentPos.X - calc.X). When the ball moves straight down, the X difference is zero, so both signs are 0 and the condition stays true forever. Each iteration only checks the distance to PointChecked_3, and if the ball is beside the ring that distance never drops under ballRadius, so the loop never ends. I'll replace the X-sign test with Vector3.Dot(currentPos - calc, step) > 0. That stops once calc passes currentPos along the direction of motion, whichever axis the ball moves on. It covers vertical, horizontal and diagonal motion alike, so I won't need a special case for zero X velocity.

The test places the ball at NetRing.Pt2_2D offset by R plus Circle_InteriorRadius plus 0.05 in X and 0.1 in Y, with velocity (0, -0.2). It runs Check inside Task.Run with a ten-second Wait, so a hang shows up as a failure rather than a stuck test run. It asserts no coll, success or floor, and that newPos is from moved down by exactly 0.2.